The web base no longer builds against the current CribMaster business and data libraries, and this editor/column setup file is one of the places that breaks. It imports a BOL namespace that is no longer available, and it uses names for the default sort type and the global settings read that do not match the library. I want the file to compile again without any change in behaviour. The badge number should still be hidden behind "Misc:Security" when the HideBadgeNumber option is on, and a type's default sort column should still sort in the direction its attribute declares.

The web base is moving onto the ValviVik.CribMaster assemblies; other files swap their ValviVik.PrireZa references for the CribMaster ones. This file already imports the CribMaster namespaces, but three things in it probably fail against the library as it is now. The first is the using for ValviVik.CribMaster.BOL.ATR. The second is the comparison with DefaultSortType.ASC when a sort attribute's column matches a grid field. The third is the explicit GlobalSettingsCache.Get<bool>("Options", "HideBadgeNumber", false) call in the EMPLOYEE BadgeNumber editor registration.

I'm fixing each at the call site rather than adding compatibility shims to the library. For the ATR using, I'll remove it; I still need to confirm that nothing left in the file depends on it. For the enum, the member to compare against is DefaultSortType.Ascending, and any other value still maps to ColumnSortOrder.Descending as before. For the settings read, I'll drop the explicit type argument and let the false default decide the call. That probably still yields a bool, because the type is inferred from the false default argument. The lambda keeps returning null when the option is off, and the comment there says GetColumn then falls back to its default rules.

These are compile-level edits, so the behaviour should stay the same. A test should pin that down. When HideBadgeNumber is false, BadgeNumber should get no custom editor. When it is true, BadgeNumber should get the "Misc:Security" protected editor. A type whose sort attribute says Ascending should get SortIndex 0 and ColumnSortOrder.Ascending on the matching column. The other sort type should give Descending. The match should stay case-insensitive on the column name.